The configurator no longer builds against the current SMS text creator library, because the dynamic-IP modem mode names it uses have been renamed there. Also, the meter communication port picked on the connection page is forgotten on every restart and has to be chosen again. The app should build and select the right dynamic-IP mode, and it should remember the meter port with the other connection settings.

Right now the modem mode comes from nested checks: CSD, then GPRS, then dynamic or static IP, then the CENC checkbox. The dynamic branches use MODEM_MODE__DIN_CENC(_CSD) and MODEM_MODE__DIN_MQTT(_CSD), and those names are gone from eModemMode in the updated library. The same update renames eModuleParam members elsewhere in the form (MP_NEW_PASS becomes PARAM_NEW_ADMIN_PSW, and so on). I map CENC to MODEM_MODE__DYN_CENC or MODEM_MODE__DYN_CENC_CSD. Plain dynamic maps to MODEM_MODE__DYN or MODEM_MODE__DYN_CSD. The static branches stay as they are. I take the old MQTT variant to be the plain dynamic mode now, but I still need to check the library's numeric values so the SMS text sent to the device does not change.

For the meter port, the method that fills connectionSettings already stores Port, Timeout, WaitResponse and SMSstorage. I add comboBox_MeterCom's SelectedIndex there, and the constructor already restores it on startup. ConnectionSettings already has the Comm field that the constructor reads. Settings files saved before this change carry that field without the chosen meter port. Binary deserialization of such a file may leave a value that is wrong for the combo box. The constructor's catch writes a report, but I should check that startup still works. SelectedIndex can be -1 when nothing is chosen. Tests should cover each CSD, GPRS and CENC combination giving the expected mode, and the meter port selection surviving a restart.